The market class carries a method that exists only so tests can report a store purchase as completed. Production code should not hold test-only hooks, so that wrapper should go and the market tests should still drive the same purchase-completed flow.

Today the market class exposes CompletePurchaseForTest. Its documentation says it is for tests only, and its whole body is a call to callbackPurchaseCompleted. Two market tests use it. One is the coins flow, which then expects the prize of 5500 on ViewMarketCoins. The other is the premium flow, which expects to land on the Dashboard. The wrapper adds nothing beyond a second name for the callback, so I am deleting it rather than keeping a shim or moving it behind a test-only build flag.

Both tests will call Manager.Instance.market.callbackPurchaseCompleted() directly. That only compiles if the callback is reachable from the test assembly, which I still need to check. The tests should keep pinning down what they already assert: the 5500 prize text after the coins purchase completes, and the "scene Dashboard" transition after the premium purchase. That way the behaviour of the purchase-completed path stays covered after the wrapper is gone.